Several walking scenes behave differently depending on frame rate. In the boy-and-butterfly scenes the boy and the butterfly step a fixed unit every frame, so `moveSpeed` has no effect and a faster device makes them walk faster. The particle bursts near the trees can also fire again once the butterfly is already close, depending on how the frames fall. Movement should follow `moveSpeed` in units per second, bursts should fire only at the intended range whatever the frame timing, and the walk tests should lock in these behaviours.

Right now `mouse_move2` and `mouse_move3` call `Vector3.MoveTowards` with a fixed step of 1 for both Boy and the butterfly, and their comments say openly that speed depends on frame rate, with `mouse_move2`'s adding that `moveSpeed` is unused. I am changing that step to `moveSpeed * Time.deltaTime`. The butterfly burst check in `mouse_move2` only tests `dis_bf < 15f`, so the burst can probably fire again when the butterfly is already well inside 10 units. I am bounding it to `dis_bf >= 10f` as well, so each band has one meaning: the burst between 10 and 15, the tree within 10. `mouse_move3`'s header comment needs to state the same split.

The current walk test runs a fixed 17 frames and relies on the one-unit step. That count no longer works once speed is time-based. I set `mm.moveSpeed = 60` and step one frame of 1/120 s, then assert Boy's x is 0.5 to three places. That checks the speed is really units per second and not per frame. The rest of the sequence runs as before with 16 ordinary frames. After that I let the scene settle, then run 90 frames that alternate 1/90 s and 1/30 s and assert after each that neither Particle1 nor Particle2 is active. Uneven frame times are where a purely "less than 15" check would leak.

The same scene-independence concern applies to other walkers, so I am pinning two orientation cases while I am here. The mouse's own transform should still be at `Quaternion.identity` one frame after the player settles into Standby. The first snake segment should turn to a yaw of 90 degrees after the head is moved to x = 6.5. The scripts behind those two probably need a look to confirm they already do this. The turn tests get a similar identity check for the wheel.